Several local variables across the Orbital scripts have unclear, misspelled or misleading names. Examples are position_local in snake_case, sat for a collider, dst and num, childrens, the Weigth typo, and timeLeft for an elapsed value. They make the code harder to read. They should be renamed to clear, conventional names with no change in behavior.

In the satellite placement code, the offset from the center is held in position_local. Unlike the camelCase used around it, it is snake_case. In the removal loop, sat holds the Collider2D of targetSat, which reads as if it were the satellite itself. So I'm renaming these to localPosition and satCollider. The sibling scripts have the same kind of problem. dst is really the orbit radius and num is the preview point count. vector holds a scale, childrens is ungrammatical, and the local function Weigth is misspelled. timeLeft is used for gm.Elapsed even though the value counts up.

These are purely local renames. None of these names leaves its method, so no serialized field, public member or caller is affected. I keep every expression identical: the Mathf.Clamp between MinDistance and MaxDistance, the Instantiate position, the rev formula, and the OrderBy over distances. That way behavior cannot shift. Existing tests should not change, and the check that matters is simply that the scripts still compile and act as before.